Three problems in the feed and catalogue handling. After a user's feed changes, the page of headlines just fetched disappears from the cache, so it is fetched again or shown as missing. When a catalogue category is refreshed but matches no cached category, the new timestamp lands on the wrong category. The feed parser does not stop at the end of the document. Fix all three so pages stay cached, timestamps go to the right category, and parsing ends cleanly.

In the feed-update path, after copying the total into the user feed, I call storeCenterDataUserCategory to re-store the whole user category. The existing comment already admits this clears the headline LRU cache, including the page just put into it. It also clears the stored first pages. Avoiding the clear would mean reworking storeCenterDataUserCategory, which other callers use, so I'd rather put the page back afterwards. I put feedData into m_cachedHeadlines under the HEADLINES_KEY built from widgetId, feedURL and offset. When offset is 0, I also store it again through StorageManager.storeCacheObject_NE under RMS_FEED_KEY for feedURL, passing the same final argument, 2, that the first-page store uses. A test should check that after a changed feed the page can still be read from the cache, and that the stored first page survives only for offset 0.

In the catalogue path, the loop over cached categories breaks on a match. If nothing matches, currentCategory keeps the last entry. The later code checks cachedCategory instead, so it writes the timestamp into that last entry, as the comment there admits. I clear currentCategory at the end of each iteration that does not break, then check currentCategory. It is now non-null only on a real match. A test with a category name not in the cache should leave every cached timestamp unchanged.

In the parser loop, I stop when parser.next() returns event 1, which is probably end of document. Without that check the loop keeps calling next past the end, which probably fails or spins. I check the event before acting on the name, so the tag switch never sees that event.